The "Uniform Load w" input for user-defined lane loads only accepts whole numbers. A uniform load intensity is a magnitude and is usually fractional, so values such as 9.5 cannot be entered or are rejected. This blocks realistic lane load definitions. The input should accept decimal values, the same way the neighbouring distance inputs already do.

The component registers UNIFORM_LOAD_W with MParameterInputType.Int, under the VEH_DEFAULT path and shown only when Add_USER_Def=TRUE and USER_LOAD_TYPE=Lane. The weight of a distributed load is a real quantity, so typing it as an integer is wrong. The neighbouring UNIFORM_LOAD_DIST and POINT_DIST2 are already typed Number. UNIFORM_LOAD_NUM stays Int, which is correct because it is a count and also drives the UNIFORM_LOAD_NUM >=2 visibility condition. So the fix is to change only the input type of UNIFORM_LOAD_W to Number. I leave the key, labels, path, access, optional flag and condition string alone so existing definitions and the visibility logic keep working.

I am not rounding or converting values at use sites instead, because that would still prevent users from entering fractions. Two things still need a look. Any code that reads this parameter probably casts to int and must now read a double. Saved Grasshopper files may hold integer wires, which should still convert to Number without trouble. A test should confirm that a fractional value such as 12.5 reaches the VEH_DEFAULT output unchanged, that an integer input still works, and that the parameter appears only for the Lane user-defined case.